The service client's entities can throw instead of answering simple questions. Checking whether an entity is dirty can crash when its modified-property tracking was never set up. Reading a numeric error code crashes when the code is non-numeric or too large for a short. Both should return sensible defaults, so callers don't fail on inspection.

The `IsDirty` getter returns `!isNew && modifiedProperties.Count > 0`. When an entity is not new but `modifiedProperties` is null, it throws a NullReferenceException. That probably happens with entities built through deserialization, where the constructor that creates the collection doesn't run. A null collection means nothing was tracked as modified, so I treat it as not dirty by adding a null check before `Count`. The alternative is initializing the field lazily, but that touches the construction paths, and a read-only property shouldn't need that.

The error code getter already returns 0 early in some case, though I can't see the condition. After that it runs `Int16.Parse`, either on the part before the first comma or on the whole string. That throws on non-numeric text, and it also throws on values outside the Int16 range even though the getter returns a wider integer type. I'll switch both branches to `Int32.TryParse` and fall back to 0, which matches the existing early-return default. Tests should cover: a non-new entity with null `modifiedProperties` reports not dirty; "abc" and "abc,def" give 0; "40000,foo" gives 40000; "12" gives 12.